The anomalies admin page test covers validating an existing damage but not declaring a new one from the list. Picking a localisation by its displayed name probably does not work, because the picker has no text property to match. Adding a damage at a zone chosen by name, with a type and a comment, should save it correctly.

Today the screen test goes as far as validating the existing "Rear bumper cracked" anomaly, checking that it moves to InProgress and that the no-damage message renders. Nothing yet covers the add path. I want the scripted screen to tap Add and Warning, type a localisation using the resource string AnomalyLocalization_FrontRightView, pick Dent as the damage, enter a comment, and save through SaveDeclarationButton. Typing into the localisation picker probably matches items through a TextPropertyName. The localisation model only overrides ToString, so I expose a Description property that returns ToString(). That way the picker and the test match on the same displayed name.

The test should pin down the outcome in the store: an anomaly carrying the typed comment and Localization equal to FrontRightView. Matching on the comment together with the enum keeps it independent of ordering and ids. The picker's TextPropertyName binding still needs a look, to make sure it actually targets Description.